When saving filter settings, any filter row whose quantity is set to the text "Prompt" is silently dropped. The user has to re-enter it each time, even though "Prompt" is a legitimate choice for the quantity column. Prompt rows should be saved like any other row. Other non-integer quantities should still be left out. Separately, reading a file with a filter active re-derives the filter conditions for every line, which is wasteful.

In the save loop, each grid row builds an EditorSettings.Filter and calls int.Parse on the text in cell 1 to set filtro.qnt. A row whose quantity cell says "Prompt" throws there. The surrounding catch then skips the row, which the existing comment even describes as intended. I want "Prompt" rows kept, so I skip parsing when the cell value equals "Prompt" and leave qnt at its default. The prompt flag from cell 2 still gets parsed as before.

I compare with "Prompt".Equals(cell value) and not the other way round, so a null cell does not throw at that check. A null will still throw at ToString in the parse, as it does today. Any other non-integer text keeps throwing and keeps the row out. I'll update the comment to match. How the loader and the filtering code treat a default qnt on a prompt filter still needs a look.

A test should save a "Prompt" row and confirm it persists, and confirm that a garbage quantity is still dropped.

In the file-reading loop, ottieniRigaFiltro() runs for every line read. It depends only on the filter grid, not on the line, so I compute it once before the loop and pass the cached string to verificaFiltro.